In SetItemBoxType, the boolean parameter is named ifActive, but all it decides is whether the newly created box object starts visible or hidden. Rename it so the name says that. Related merge-logic code also has names that don't match what they hold, such as a float start time called type and a work-output total called navValue. All of these should be clarified without changing behaviour.

SetItemBoxType stores the box type, instantiates or positions _BoxObj from a transform, and grabs its Animator. After that, the boolean only chooses between SetActive(true) and SetActive(false) on _BoxObj. Calling that flag "ifActive" suggests it might mark the item or the tile as active in game logic, which it doesn't do. "ifShow" matches its real job of deciding whether the box is shown. It's a plain rename of a parameter, and the default of true stays. I'm not rewriting the if/else as SetActive(ifShow) here, so the diff stays a rename only.

Callers that pass the argument by position are unaffected. Any caller that uses the named argument ifActive: would stop compiling, so I still need to search for those. Elsewhere I'm making the same kind of rename: DelayUnlockCanClick's type becomes startTime, and navValue becomes workOutput in the output-collection methods. There's no logic change, so a compile check plus a quick run that spawns a box both shown and hidden should be enough.